Oracle package subtypes whose base type is not NUMBER, INTEGER, VARCHAR2, CHAR or DATE, such as TIMESTAMP or BOOLEAN, currently come out as Snowflake NUMBER, which is wrong. Unmapped types should produce no data type instead of a misleading NUMBER.

BuildDataTypeFromSymbolType reads the symbol's size. Precision together with scale always yields NUMBER(p,s). Otherwise the alias is picked by a switch on the type name, and its default arm is SqlTypeAlias.NUMBER. So any base type the switch does not know, with no precision or only precision, quietly becomes NUMBER or NUMBER(p). I want to return null early in that case, because the method already returns SqlDataType? and null is the honest answer for "cannot map". Callers probably handle null already, but I should confirm that. I'd rather not change the default arm: the switch is a plain name-to-alias mapping, and a separate guard keeps that intact.

The guard only fires when precision and scale are not both present, so an unknown type declared with both still becomes NUMBER(p,s), in line with the existing comment. The name check uses ToUpperInvariant, so lowercase spellings still map. Tests should show that a TIMESTAMP subtype gives null, that VARCHAR2(30) and bare DATE are unchanged, that lowercase "number" still maps, and that an unmapped type with precision and scale still gives NUMBER(p,s).